After a focus loss and regain, the music player keeps treating itself as paused, so later focus changes resume or pause playback wrongly. Looking up a cue's length also throws when the cue sheet has not loaded. Both should behave cleanly.

In the focus handler, when focus returns and wasPaused is set, I call source.Pause(!focus) to resume, but wasPaused is never cleared. The flag stays true, so a later focus-regain event still takes the resume branch, even after the player has been paused for some other reason. Clearing wasPaused right after resuming makes it mean only "paused because focus was lost". I still need to check the earlier branch to confirm it is the only place that sets the flag. A test should lose and regain focus twice and confirm each regain resumes exactly once.

The two cue-length lookups call CriAtom.GetAcb(source.cueSheet) and use the result right away. If the sheet is not loaded, GetAcb probably returns null and GetCueInfo throws. I add a null check before the call, so both fall through to the existing fallback after the if block, the same result as a missing cue. A test should ask for a length while no ACB is loaded and expect that fallback value, not an exception.